An assembly frame's vectors currently come only from its first host. If that host is missing or has no location line, the frame reports no vectors even when a later host has a usable line. The frame should take its vectors from the first host that can provide them.

Today `GetFrameVectors` loops over `_wallsAndFrames` and builds `new FrameVectors(item.FrameHost)` for the first entry. A constructor never yields null, so the null check always stops the loop after the first entry. If that entry fails, for example because the wall has no location line or the host is null, the exception goes to the outer `try`. That probably just leaves `_frameVectors` null, and later entries are never tried. So the loop only ever looks at the first host.

I'll wrap each construction in its own try/catch so a failing entry is skipped and the loop moves on. I could instead check each host's location up front, but that would copy whatever `FrameVectors` checks. Catching covers every reason it refuses a host. If no entry works, the field stays null, nothing is cached, and the next call tries again. The existing test pins down that retry: a wall gets its location later and the result turns to BasisY. I'll update the comment to match. The test should also build a frame from a null host, a wall with no location, and a wall along X, and expect BasisX.